Every enemy script, EnemyBall among them, keeps its model instances in a private static array named `tkm`, a name that says nothing about what it holds. Reading the ball, tubo, snake, moth and dragon classes side by side is confusing, because each one's model array looks generic. Each array should carry a name that matches its enemy, so the code reads clearly. Behaviour must not change.

In EnemyBall, `tkm` is a private static GameObject array with three slots. Its role: the spawn method instantiates "3DModels/ball/ball" into `tkm[no]`, sets position and eulerAngles, publishes the transform to `Global.ballTF[no]`, and places the shadow at the model's x and z with y fixed at 0.1f. Remove then destroys `tkm[no]` and `shadow[no]`. Nothing is broken. The problem is only the name. `tkm` is unclear, and the same name appears in every sibling enemy class. I rename it to `ball`, which matches the sibling arrays becoming `tubo`, `snake`, `moth` and `dragon`.

A rename of a private field keeps the change contained. Every reference to it is inside this class: the spawn method and Remove. I rename all of them together and leave the array size of three, the resource path, the Global assignments and the shadow setup as they are. I considered a shared base class for the enemies, but that would change structure and belongs in separate work. Any file outside this class can't see the field, so nothing else needs updating here. I still want to check that the rest of this file has no other `tkm` use. No new test is needed beyond confirming the project compiles and that a ball still spawns, gets its shadow and is removed.